In the Building_3D output code, the unit-conversion calls still cast curve unit ids to the enum through the RS_Film qualifier. Those references need to resolve to the unit enum the rest of the code now uses, so the file compiles and unit conversion to IP keeps working.

Two places write output values after passing them through SC_D.ConvertToIPifNecessary. One is the loop over ListAllOutputCurves that handles d_Curve items, using crv.Values_fVal(indexGlob) scaled by dMultVal. The other is the loop over alistCurveDraw that reads dball[j, i]. Both cast the curve's UNITid_.Val to RS_Film.UNITid. The conversion method probably now expects an unqualified UNITid that is reachable from this namespace, so the RS_Film-qualified cast either no longer resolves or hands the method the wrong type. I'll check that UNITid resolves unambiguously here and that its values match the ints stored in UNITid_.Val.

The fix is to drop the qualifier on both casts and leave the multiplication, the float cast and WriteConstDist formatting alone. Adding a using alias would also work, but the plain name is simpler and matches what the method wants. I'll grep the file for any remaining RS_Film.UNITid casts. A test should check that a known SI curve value comes out converted to IP exactly as it did before.